When a booking run fails inside CreateBuchungen, including a failed batch check that throws BuchenException, the exception is only traced. The caller then gets back a container that looks error-free. Failed bookings should reach the caller as an exception, so that a silent failure is never read as success.

In this method only buchenParameter is guarded before the try. The batch checks, and everything else inside the try, throw into a catch that calls ServerTrace and then falls through to return resultErrorContainer. A missing or inconsistent input batch, or an engine failure, therefore produces a normal return. Since an empty error container is the usual sign of success, callers cannot tell a refused booking from a real one. The comment even warns callers about this, which is a workaround, not a fix.

The simplest fix is to keep the trace and add a plain rethrow after it, so the original exception type and stack survive. The caller then gets the BuchenException from the checks, such as the "missing input data" case. Wrapping the exception or converting it into container errors would change what callers see and how they catch it. The Fibu service's CreateBuchungen swallows the same way and should rethrow too. Both comments need rewriting. A test should assert that the good path still returns an empty container, and that an empty input batch throws BuchenException.